The Company screen still talks to the old data layer and the old holiday calendar, so editing a company there is not reliably saved. A user who picks a company from the left-hand list, changes its name and saves should see the new name stored as an update of that company, with fields they did not touch, such as the city, kept as they were.

Right now CompanyModel keeps a Companies object from the old DAL and puts a HolidayCalendar into the Holiday tab. On save it also rewrites the company's holiday links through SaveCompanyHoliday, and it still carries LoadPayClass. I plan to move the screen onto CompanyBLL and the new HR entities, and drop the holiday and pay-class code. The company's holidays are kept by the attendance holiday screens, so I hide FrmCmpTabsheetHoliday instead of porting the calendar. CompanyBLL probably needs a GetMaxCode for numbering new companies. ImageToByte should return an empty array for a missing picture rather than null, probably because the save path now expects bytes even when there is no logo.

The subtle case is the object the list passes to LoadData. It comes from GetMainFields, which probably fills only id, code and name. If the screen saved that object back, it could blank the other columns. The test should pin this down. It creates a company with city "Lyon", loads it into the screen inside a shown form, and sets edtCompanyName to "Acme". SaveData must return non-null with isNew false. A reload by id must then show name "Acme" and city still "Lyon". A DialogAnswerer answers any message boxes with OK, and their texts go into the failure message.